Tapping the self-directed brokerage account on the Invest tab currently jumps straight to its list of orders. There is no portfolio view, so a customer never sees what they actually hold. The account should open a portfolio instead. It should list the positions that filled orders bought, each with its market value. An order that is still open must not be listed as a holding. Tapping a holding should open that stock's page with its buy and sell buttons. The full orders list, the order details and the stock search must stay reachable from the portfolio.

Today the mobile tests for the Invest tab encode the old flow. After "tap Self-Directed Trading" the scripts wait directly for Label "KVX", which means the account opens its orders page. From there they tap KVX for the order's details, tap GoToSearchStocksButton for the search, and in the cancellation test tap JLV and then KVX to cancel. No screen in between shows holdings. That is the gap. The account's entry point has to become a portfolio, and the orders page moves one step deeper.

On the app side, the portfolio screen needs a page and a view model behind it. When the page appears, it first reads the positions, then builds the rest (scheduled transfers, activity, statements), then fetches the orders. Building it needs several things: equity quotes, balance history keyed by account id, and the account's own scheduled transfers. I'm putting those on the API handler interface as default members that go through the Orbis handler. The alternative is threading new dependencies through every caller. A holding navigates to IndividualStockViewModel, passing the symbol and the serialized account with the position attached. A margin account whose stock can't be bought on margin first shows a small confirm/cancel dialog. The settings and add-funds buttons also route from here.

I'm keeping the existing tests and adding a hop rather than rewriting them. Their assertions about order details, the $100.00 label, the search results and cancellation are still what we want. Only the route changes: tap the account, wait for PortfolioPage, tap the view-all-orders button, wait for InvestOrdersPage, then wait for KVX as before. I'll also update the doc comment so it says the portfolio, not the account, opens the orders.

The new test has to be careful about timing. The JLV button can show up as soon as the positions load, while the rest of the portfolio is still building. So I wait a second after it appears before taking the screen, so the capture reflects the settled page. The back end's data has JLV as a filled order and KVX as an open one. The portfolio must show a JLV button valued at $483.50, which is the 10 shares at the quote's 48.35. It must not offer KVX as a tappable holding, even though the portfolio also shows open orders in its own section. I take the last PortfolioPage capture, in case the page is dumped more than once.

The test should pin down three things. The holding's presence and value come from the fill and the quote, not from the order amount. The open order is absent as a holding button. Tapping JLV lands on an IndividualStockPage that shows "JLV Jalvitor Example Holdings" and has BuyStockButton. The adjusted existing tests then cover that the orders, details, search and cancellation flows still work behind the new portfolio step.